Several test classes written against the shared game-test base each define their own small helpers: reading the visible UI texts, finding an object of a type, locating the save folder, making a timestamp, setting English settings, restarting with an edited save, and starting a battle. The copies have begun to drift apart. Some call a method and some read a property, and the battle start in one class differs from another. Each new test class would have to copy them again. These helpers should live in one place and be shared, so that tests read the same way and behave the same.

Today BootTests declares a private SaveFolder property, built from DataPath with "internal" and "DataStore", and a static Screen() method that returns whatever Touch("screen") gives back. It also calls Object.FindObjectOfType<LoginManager>() inline. ShopTests has its own Shows(text), which checks Launcher.Start.ScreenTexts() for the text. It also has its own Find<T>, Epoch, English and Restart. OutsideTests has a Screen property over ScreenTexts(), spells out the DataStore path by hand, and has a static StartBattle that taps tutorials until an enemy shows up. The same ideas are written three ways.

The cause is that GameTest, the base every test class derives from, offers none of these, so each issue's tests grew their own. The fix I want is to move them up into GameTest as protected members: a Screen property over Launcher.Start.ScreenTexts(), plus Find<T>, Energy, SaveFolder, Epoch, English, Restart, StartBattle and SkipTutorial. Then each class deletes its local copy. Another way would be a static helper class, but some of these need instance state such as DataPath and Boot, so the base class is the natural home.

In BootTests this means the local SaveFolder and Screen() go away. Every Screen() call becomes the Screen property, and FindObjectOfType<LoginManager> becomes Find<LoginManager>(). Snapshots() keeps using SaveFolder, which it now gets from the base. One thing to check: the old Screen() read Touch("screen"), and the new one reads ScreenTexts() directly. The base's summary says it returns what the start's screen line prints, but I should confirm in the launcher that both give the same text. The login check on "Ver 1.0.0", the log lines, the Persian alert and dialog strings all depend on it. I also want the dialog test to still see both the Persian prompt and the missing English one.

Restart needs one edge case handled once it is shared. It should only open and rewrite the latest snapshot when changes were given. A plain restart should just quit and boot again, without loading a save it has no reason to touch. StartBattle takes over the shared flow: boot (optionally as a debug build), let a menu callback act, change stage if it is not the first, tap Start, wait for the Game scene, then skip the tutorial. SkipTutorial runs until Time.timeScale is above 0 or the Tutorial.On_Click touch returns null. The old OutsideTests version also waited for an enemy. That wait belongs only to its debug-panel test, so that test now waits for EnemiesInWarfare itself after calling StartBattle(debugBuild: true).

The other files follow. ShopTests drops Shows, Find, Epoch, English and Restart, as well as the Unity.Notifications.Android using its deleted code seemed to need. It swaps Assert.True(Shows(x)) for Assert.Contains(x, Screen), which gives better failure messages. OutsideTests drops its Screen and uses SaveFolder in the migration test. It also loses the Engine.Reset() at the start of the TestManager test; I should check that the base setup already resets the engine before that is safe.

For tests, the existing suites are the proof. BootTests must still pass the version text, the log limit, the alert's three-second hide and reuse, and the two dialog boxes, now through the shared Screen. The shop tests must still pass with the base Restart, and the debug-panel battle test must still find an enemy after the shared StartBattle. NoErrors should stay clean throughout.